An event with no clear or acknowledge time is reported as cleared or acknowledged when the candidate event carries the literal text "null" in when_off or when_ack. This produces false state updates. "null" should count as missing on both sides of the comparison.

IsStateUpdate already treats this event's when_off and when_ack as missing when they are null, empty or the string "null". The candidate side is checked only with string.IsNullOrEmpty. So when both events lack a clear time, and the candidate's field holds the text "null", the method returns true. The alarm then looks cleared or acknowledged when nothing happened. The source probably sends "null" as text for absent timestamps, which is why this side already guards against it.

The smallest fix is to add the same "null" comparison to the candidate checks for when_off and when_ack, and update the summary comment to say both sides are treated alike. A shared helper for "missing" would also work, but two inline conditions keep the method as it is. Tests should check three cases: a candidate with "null" in either field returns false against a missing local value, a real candidate timestamp still returns true, and a local timestamp that is already present is never overridden.